In ForkliftTakeState, the local that holds the forklift's current case count, taken from GetCurrentCaseNum, is named `s`. That tells a reader nothing when they follow the pile-versus-load check. I want it to have a meaningful name, with no change in behaviour.

The take logic reads `forklift.GetCurrentCaseNum()` into `s`. It logs the pile count just before that read, and returns early for an empty pile. It then takes the whole pile when `targetPile.val.currentNum < s`. The comment above that branch already talks about "cases already carried", so `carried` matches the comment and the source of the value. Anyone reading the condition can then follow it without looking back to the assignment. A name like `capacity` would be wrong, because the call returns the current case count, not a maximum.

This is only a local rename. The comparison, the empty-pile early return and the logging stay exactly as they are. No other file refers to the local. The later comment about min(pile, capacity) does not match what this comparison measures, and that needs a separate look rather than being folded into this rename. No new test is needed, and existing take-state behaviour should be unchanged.